The scene's system-command handler only recognises commands with the old "RESI:" prefix: BRINGTOFRONT, GOTOPAGE:, PLAY: and CALC:. The rest of the program, including the network request handlers, now speaks the "ALMERIA:" prefix. So a system command written the new way is silently ignored: no page change, no sound, no expression evaluated. The handler should accept the same four commands under the "ALMERIA:" prefix and pass exactly the argument that follows the prefix. Then scripts and remote callers can drive page changes, sounds and calculations with one consistent naming scheme.

Right now the handler compares MyGlobal.Cfg.SystemCommand against literal "RESI:" strings. For GOTOPAGE, PLAY and CALC it then cuts off the argument with Substring, using hard-coded offsets: 14 for "RESI:GOTOPAGE:" and 10 for both "RESI:PLAY:" and "RESI:CALC:". After any of these, SystemCommand is cleared. The request handlers elsewhere already match "ALMERIA:" prefixes, and their Substring offsets are being moved to match, so this handler is the odd one out.

Changing only the prefix strings would not be enough. The offsets are tied to the prefix length. If I kept 14 and 10, the code would match "ALMERIA:GOTOPAGE:" and then pass a page name with leftover prefix characters at the front, which matches no scene. "ALMERIA:" is three characters longer than "RESI:", so GOTOPAGE moves to 17 and PLAY and CALC move to 13. Each Substring passes Length minus the same number as its second argument, so both arguments have to change together. I could compute the offsets from the prefix literal's Length to remove the coupling. For now I'll keep the existing style, with the literal numbers, and update the comments that explain them. That keeps this consistent with the sibling handlers, which also use literal offsets.

On edge cases: a command that is exactly the prefix with nothing after it gives an empty argument, so there's no out-of-range error. An empty page name simply matches no scene in the loop over MyScenes. Old "RESI:" commands will no longer match anything and will be cleared without effect. Whatever still issues them probably needs a look, because this is a rename and not an alias. The "RESIEXITAPP" link used by the tests is a NextLink value, not a system command, so it is not affected.

A test should set SystemCommand to "ALMERIA:GOTOPAGE:TWO" and assert that the scene moves to TWO. It should also run a "ALMERIA:CALC:" expression and check its side effect, since the CALC argument must begin exactly at the expression's first character.